Model objects that carry extra JSON fields in `AdditionalProperties` do not compare equal even when their contents match. Two instances deserialized from identical JSON fail `Equals`, and their hash codes differ. Equality and hashing should reflect the actual content of those extra fields.

Right now `Equals` falls through to `this.AdditionalProperties.Equals(input.AdditionalProperties)` once the reference check fails. That call probably gives reference equality only. So two separately built instances with identical extra fields are unequal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is likely identity-based as well, so hashed collections and dedup logic treat equal content as distinct. The extension data already lives in `_jsonExtensionData`, which `JToken.DeepEquals` accepts. I compare that field structurally with `JToken.DeepEquals` rather than writing a per-key dictionary comparison. I pair it with `JToken.EqualityComparer.GetHashCode` so that equal objects keep equal hashes.

I keep the existing reference shortcut and the null guard on `AdditionalProperties` unchanged. This file does not null-check `input.AdditionalProperties`, but `DeepEquals` should handle a null argument. The same edit has to go into every generated model with this pattern, and probably into the template that produces them. A test should deserialize the same JSON, including unknown fields, twice and assert that the two objects are equal and have equal hash codes. It should also assert that a differing extra value makes them unequal.